The menu handlers for checking a table and checking a data sheet use a boolean flag and a redundant null test to find out whether the active MDI child is the right kind of form. I want this simplified to a direct check. The behaviour stays the same: same error messages, same early return.

Right now mnuEllTabla_Click and mnuEllAdatlap_Click each set a local flag to false. They set it to true only if base.ActiveMdiChild is not null and is frm_FixTabla (or Frm_StaAlap). They then test !flag to show a Uzen.Hiba message and return. The null test adds nothing, because the `is` operator already gives false for null. The flag is just a detour around one condition. I'll replace each flag block with a single negated `is` check on base.ActiveMdiChild. That keeps both cases the comment names: no active window and a wrong window type. I'm not using pattern matching with a variable, because the code after the guard is not part of this edit and I'm leaving it as it is.

The edge cases to pin down are a null ActiveMdiChild, an MDI child of some other type, and a child of the right type. A test should confirm that the first two still show the same Hungarian error text and stop, and that the third goes on to the check. Nothing else needs to change.